The bullet code uses misleading names. In Bullet, the two Vector2 fields that track the bullet's position from one step to the next are called m_vOldInitV2 and m_vNewInitV2. That reads as an "initial" position, not a per-step one. In the shooting component, a local variable is named Bullet, the same as the class. I want clear names that make the range logic easy to read, with no change in gameplay.

In Bullet, each step copies the newer field into the older one, then stores transform.position in the newer one. It adds the Euclidean distance between the two to m_fDistance and compares that total against m_fAtkRange. The newer field is also seeded with transform.position on setup so that an earlier use of a pooled bullet doesn't leak in. Neither field holds an initial position after the first two steps. They are the previous and current step's positions, so m_vOldPos and m_vNewPos say what they are. Both fields are private with no serialization attribute, so renaming them probably touches nothing outside this class and no saved prefab data. I still need to confirm nothing reflects on them by name. I'm leaving the movement and distance logic exactly as it is, because this is purely a naming pass.

In PlayerShootComponent, the spawned object is stored in a local called Bullet and then used as GetComponent<Bullet>(). The variable and the type share one name, which is confusing to read even if it compiles. Lowercasing it to bullet removes that clash. The size scaling, the InitData call and the power cost stay the same. To check the result, a fired bullet should still travel and deactivate once its accumulated distance exceeds its range, just as before, and both files should compile cleanly.